The results-summary form opens far too small and in the wrong place. When it is resized, the list and the exit and print buttons end up cramped or misaligned. Its position, height and resize offsets should give a sensibly sized window whose list fills the form, with both buttons visible beneath it.

Right now the load code sets Top 117, Left 16 and Height 333. A comment there says these are pixels, the unit the VB6 layer places forms and controls in. Form_Resize works the same way: it subtracts 8 and 67 from ScaleWidth and ScaleHeight, puts cmdOK 43 below the list, and sets cmdImprime 76 to its right. The comment is probably wrong. Elsewhere, control widths for the same VBLibrary controls are being multiplied by 15, so this layer most likely works in twips. Read as twips, all of these numbers shrink the window to a sliver and pile the buttons together. Width is set to 95% of FMDI.Width, which is a ratio, so it does not depend on the unit and can stay as it is.

I'll scale each literal by 15 and round to tidy values: 1750, 240, 5000, 120, 1000, 650, 2235 and 1140. I'll also update the button-spacing comment and drop the misleading pixel note. The minimized early exit stays. A check should open the form and confirm that the list nearly fills the client area and that both buttons sit side by side below it without overlapping.